BuildHelpers no longer compiles against the reworked host and connection APIs. It still uses the old way of getting a host's identity from its settings, the old alias-resolution entry point, and a null argument to ExecuteSafe where a numeric value is now expected. The call sites need to follow the current APIs so that caching and sync behaviour stay as they are now.

In GetEntryForHost, the host identity comes from rhs.GetEntry(). The alias path resolves through HostConnectionFactory.AliasResolver.CreateHostAlias(rhs.HostName). The sync path passes null as the third argument to ExecuteSafe<SourceLocation>. The first two now collide with APIs that moved elsewhere. The identity is now produced by the static HostFormatter.GetIdentity(rhs). Alias lookup lives on HostConnectionFactory.Aliases.GetTarget(hostName). That ExecuteSafe parameter is probably now a value type, most likely flags or a timeout, so null no longer binds and 0 is the neutral default. I am keeping each call site's shape and only switching to the new members rather than adding local wrappers. The logic around them stays the same: bail out with null when the identity is not valid, resolve the alias first so the cache entry is keyed by the real host, and keep the same progress text for the sync.

I still need to confirm that GetTarget returns a RemoteHostSettings, as CreateHostAlias did, and check what it does with an unknown alias. If it returns null, GetEntryForHost would receive null. I also need to confirm that 0 means the same as the old null for ExecuteSafe, whatever that parameter is now. A test should check that an aliased host and its target map to the same cache entry, and that an invalid identity still gives null.